The PSQL package code has several near-identical ways of getting the provider manager for a function call. Different packages use differently named entry points for the same job, and some keep their own private copies. The DBMS data model functions are part of this. Those shared entry points are being unified into one remote-database provider lookup, and the action result status used for the success check is being renamed. The data model package has to follow both changes so it still builds and behaves as before, and so every package resolves its manager the same way.

Today every function in DbmsDataModel gets its provider manager through DefaultPSqlPackages.Default, passing owner, executionOptions, sqlExecutionStep and queryStatePerExecution. There are two patterns. In one, the manager is handed inline to a helper together with the arguments. In the other, it goes into a local `manager` and is then used right away by ExpressionUtility.CheckParametersMinMaxForFunction. Two other places call an action and compare the returned status with ActionResultStatus.Ok. Whenever the status is not Ok, each of them throws a ValidationException. The one near line 1362 also throws when the result is null.

The need comes from the consolidation around this file. CloudAdmin moves to DefaultPSqlPackages.GetProviderManager_RemoteDb and GetRemoteDbProvider. DbmsPreload moves off PreparePackageFunctionCall onto that same method. CloudMetadata drops its private GetProviderManager, GetOrCreateProvider and CheckMethodFound helpers in favour of the shared DefaultPSqlPackages versions. With every caller moving to GetProviderManager_RemoteDb, `Default` is probably going away or no longer the intended entry point. The success value of ActionResultStatus is probably now called Successful. Either way, this file has to switch to the new names or it will stop compiling.

I will swap the call in place, keeping the same four arguments in the same order, and leave each call site's structure alone. I could add a small private wrapper in DbmsDataModel that keeps the old shape, but that is exactly the kind of per-package duplicate CloudMetadata is dropping. Bringing one back here would undo the point of the consolidation. For the status checks I only change the enum member. The conditions stay as they are, including the extra `result == null` guard at the first site, so failures are still reported through the same ValidationException paths.

The main thing to confirm is that GetProviderManager_RemoteDb returns the same manager that `Default` did for these callers, so argument checking and later provider lookups do not change. That still needs a look at its implementation. I should also check that nothing in it needs a remote data provider to be configured when a plain local data model call runs. For the status rename, I need to make sure Successful means exactly what Ok meant. If the enum also gained a partial or warning-like state, the `!=` comparison would now treat it as a failure, and I need to decide whether that is right.

Beyond this file, I should search the rest of the PSQL packages for remaining uses of DefaultPSqlPackages.Default and ActionResultStatus.Ok, and for any leftover package-local copies of the manager lookup. The DatabaseColumn constructor also gains an extra boolean, and TextPadding.Default becomes TextPadding.None elsewhere. So any column definitions built in this file need checking against the new signature too, even though none of them are touched here.

A test should call a sample of the DBMS data model functions, covering both the inline style and the local-manager style, and check that they resolve a manager and still pass or reject argument counts the way CheckParametersMinMaxForFunction did before. It should also drive both status-checking paths with a successful result and with a failing status, and with a null result at the first site. That pins down that a success still goes through, and that anything else still raises ValidationException with the same message as before.